Enemy count should grow by one with each new level, but level generation seems to start over too often, so later levels probably stay as easy as the first. The progression should carry across levels and reset only when the game returns to the title screen.

Right now `ClearShit` removes objects from the physics world, empties the `MainState` lists and then calls `LevelFactory.Reset()`. `ClearShit` is a general cleanup step. It is probably also used when moving from one level to the next, and if so, every fresh level is generated as if it were the first. A new game is the only place where level generation should start over, and that point is `PopToTitle`. So I will move the reset out of `ClearShit` and into `PopToTitle`, right after its own `ClearShit` call. That keeps object cleanup free of side effects, and the title return becomes the single point where progression starts over. I will update the doc comments on both methods to match. Any other callers of `ClearShit` still need a look in case one of them relied on the reset.

The test helper `StartPlay` calls `LevelFactory.Reset()` itself after `PopToTitle`. That call becomes redundant, so I will drop it and let the test exercise the real path. A new test should do three things. First, start play and check the ship count on the first level. Second, kill the target, advance through the transition button, and assert the count goes up by one for each of the next two levels. Third, call `StartPlay` again and check that the count is back to the first-level value.